The process-wide store that records which optional panels each market page may show, for its trend, K-line and related views, refers to panels our shared component enum cannot name. Those panels need identifiers in that enum so the store can build against it.

Today the enum in Privotec.Interface ends with crosshair, option_indicator_setter, future_indicator_switcher and fushing_ten. It has no members for the market pages' optional panels, such as CandleChart, FundNetInflow, TickChart and ZhangDieKuang. The per-page store in Privotec.BusinessModule (FuncComponentConfigManager) is moving its namespaces over to Privotec, and it probably indexes panels by this enum. Without these members it cannot refer to them. The page names it keys on come from the new QuotationLayoutKeys constants.

I'll append the panel names after fushing_ten, under a short comment that says where they are used. If the existing members rely on implicit numbering, appending keeps their values the same, which matters if those values are persisted or compared anywhere. That still needs a look. I'm keeping the names exactly as the store spells them, odd casing included, such as Kline_DapanZhibiao. A separate enum would split one identifier space in two. A test should check that the earlier members keep their numeric values and that every panel the store lists resolves to a member.